QueryLocalizer does not build against the reworked injection and metadata libraries. Its lifetime scope value and one namespace import no longer line up with them. It should compile again and still give each call its own localizer instance.

QueryLocalizer is registered with LifetimeScopeType.PerLegacyCall. It imports the metadata cache attributes from PrireNor.Metadata.Cache.Attributes, and that casing no longer matches the Prirenor namespace. Neighbouring classes are being moved onto the new scope names: PerCall and Instance become Transient, and InstancePerScopeRequest becomes LifetimeScoped. So PerLegacyCall is probably gone too, or on its way out. The closest match is Transient, which creates a fresh instance per resolution and keeps the per-call intent. LifetimeScoped would let one instance live across a scope. I would only choose that after checking that the localizer holds no per-request state, so I will not.

Unqualified ServiceLocator uses in this file probably become ambiguous once the imports change. So I alias ServiceLocator to Prirenor.Injection.ServiceLocator, as QueryParser does, rather than rewriting every call site. Other users of PerLegacyCall still need a look. A test should resolve IQueryLocalizer twice and get two distinct instances.